The purchase request register page (p_pr_reg) cannot get its purchase request, purchase order and purchase return lists. Asking for "pr", "po" or "preturn" from the bundle data call produces no binding script, so those dropdowns stay empty on that report.

Today getBoundleData builds its script by switching on each requested key and appending a bind call per key, such as bindGrn, bindPinv or bindDebtor. There is no case for "pr", "po" or "preturn", so those keys fall through and contribute nothing. I'll add a case for each that appends bindPr, bindPo or bindPreturn with the data. This follows the existing switch and leaves the shape of the script alone.

The test should pin down the exact output for p_pr_reg with "pr,po,preturn". That means three bind lines joined by \r\n, each procedure named rpt19_get_pr, rpt19_get_po or rpt19_get_preturn, and no trailing newline, matching the existing grn case. The keys come without spaces here, while the grn test uses spaces, so both forms get exercised. While I'm here, the catch blocks that show a MessageBox and then carry on should return. If they don't, ds is probably unusable when the code goes on to serialize it.